In the face-building loop of the norvoTia.Objects mesh code, the three neighbour vertex indices are held in locals named num, num2 and num3. These names say nothing about which vertex each one is, so the two AddFace calls per cell are hard to follow or check. I want these locals renamed after the vertex each one refers to: next in the row, same position in the next row, and next position in the next row. The faces produced must stay exactly the same.

The loop walks i from 0 while i is below this.Vertices.Count - d. For each vertex, except one that ends a row when f is false, it works out three neighbour indices and emits two Face3d triangles, with the last vertex repeated. The first neighbour is based on i + a - b, which is the same column one row on. The second is based on i + a + 1 - b, or on i + 1 - b in the row-wrapping branch where (i + 1) % a == 0. That is the next column in the next row. The third is i + 1, or i - a + 1 when wrapping back to the start of the row, which is the next vertex in the current row. The signs the code gives these values probably mark edge visibility. Under the names num, num2 and num3 none of this shows, so a reader has to rebuild the grid layout from the arithmetic.

I will rename them nextRowIndex, nextRowNextIndex and nextIndex, and leave index as it is. It is already clear, though the row-wrapping branch sets it to -i where the other branch sets it to i. I am not going to pull the neighbour arithmetic out into a helper or restructure the branches. This task is only about naming, and any change to sign handling or ordering could change the output.

All the assignments, sign conventions, conditions on e, f and the 2 * d bound, and the argument order to AddFace stay the same. Only the identifiers change, so I have to rename every use in both branches, including the four AddFace calls. The locals are scoped inside the loop, so nothing else should need to change. A regression test should compare the face list built for a small grid before and after the rename, with e and f each set both ways.